The two-axis operation form has two faults. When it saves per-axis settings, the relative-move position is written under an INI key that begins with a stray space, so it does not match the "Single_axis_move_position_rel" name used for the other settings. The chart scaling also decides the Y-axis range from Operate54a's fixed-speed flag instead of this form's own. Both should use the correct names so saved settings and the chart range are right.

The save routine loops over axes and calls WritePrivateProfileString for each Single_axis_move_* value under a section named by strTmp. Every key is written exactly as the field is named except the relative position, whose key is " Single_axis_move_position_rel" with a leading space. Any code that reads the value back under the clean name probably misses it and falls back to a default, so that setting does not survive a save and reload. The fix is to remove the space so the key matches the field name. Existing INI files may already hold the padded key. That old entry probably just goes stale, but how the loader treats it still needs a look.

DChartMaxMin clears the plots and sets a symmetric Y range, plus or minus Abs(DChartMax), when the fixed-speed flag for intChoiceAxisNo is 0, and does something else otherwise. At present it reads Operate54a.Fix_speed_flag, which ties this form's chart to another form's state. Fix_speed_flag needs to resolve in scope here, probably as this form's or a shared array. I should confirm that before dropping the qualifier. The other file with the same DChartMaxMin gets the same change. A test should save and reload settings and check the relative position round-trips. It should also toggle this form's flag and check the chart's Y range follows it.